The leave and attendance application model is hard to follow because its locals carry one- to three-letter names: h, emp, rep, me, s and d. In particular, h (the dictionary sent to the data layer) sits next to hash (the incoming request), and "me" stands for whoever is acting, not the logged-in user. The reimbursement workflow model is being tidied at the same time and already uses names such as employeeId and actor. I want this model to read the same way, with no change at all to behaviour or to the SQL it sends.

Today Load, the insert path and the accept path each build their query in a local HybridDictionary called h and pass it to dao. Meanwhile the caller's dictionary is called hash, and Load writes results back into it, as with hash["CompensatoryLeaveData"]. Two dictionaries with near-identical names, one outgoing and one incoming, is where misreadings start. Other names add to this. The employee id is emp in ShowLA, in LoadDdl and in the insert path. The reporting manager is rep. AppType's lowered code is s, and the compensatory worked date in the insert loop is d.

The worst one is me in the accept/reject path and in the Move helper. It is read from hash["SenderEmpID"], the employee acting on the application. It is not necessarily Users.LoginEmployeeId, which ShowLA uses. A reader who takes "me" as "the logged-in user" gets the approval chain wrong. The reimbursement model already calls this person actor and the employee employeeId, so I'll use the same words here. For the outgoing dictionary I'll use htIn, which keeps it clearly apart from hash. The rest become kind, employeeId, manager and workedDate.

I'm choosing a plain rename over a larger cleanup. I could also drop the separate dictionary and write "Sql" straight into hash, which the reimbursement helpers appear to do. But that changes what the caller's dictionary holds afterwards, and this model returns data through hash. That is a behaviour change, not a naming one. Restructuring the SQL building is also out of scope. The aim is identical output with clearer names.

Scope needs care. In Load, both ShowLA and LoadDdl declare the employee id, but each case has its own braces, so both can become employeeId without clashing. LoadOptionalDDL and SelfServiceLoadLockAttendanceDate have no braces and declare no locals, so they only need the htIn rename. The insert path and the accept path each declare their own dictionary, which both become htIn. Before settling on employeeId, manager and actor, I need to check that no field or property of the class already uses those names. A local would silently shadow it.

Move is a private static helper, and its parameter me becomes actor. Callers pass arguments by position, so the calls in the reject and final-accept branches need no change. The request keys stay exactly as they are: "EmployeeID", "SenderEmpID", "EmpID", "LACode", "CompensatoryData" and the rest. So do the SQL text and the order of arguments in each concatenation. In the movement inserts I have to keep employee_fid and otheremployee_fid pointing the same way. For submit, that means employeeId then manager for SEND, and manager then employeeId for RECEIVE. In Move, it means actor then applicant for SEND, and the reverse for RECEIVE. Swapping one while renaming would quietly misroute applications.

A test should record the SQL strings this model hands to the DAO for a fixed input. It should cover ShowLA with and without the date filter, LoadDdl, LoadData, submitting with compensatory dates and attachments, a reject, a move to the next level and a final accept with a balance deduction. The strings should be identical before and after. The test should also check that AppType still maps "adjustment", "adjust" and "1" to 1, "attendance" and "4" to 4, and anything else to 0. It should also check that a missing reporting manager still returns the "Reporting person is not defined." error.